The mouse handlers on the `cp` control are still named `dpTest_MouseDown` and `dpTest_MouseUp`, which point to a test control that no longer exists. Readers have to trace the wiring to see which control they serve. The handlers should carry names that match the control they handle.

In the designer section, `cp.MouseDown` and `cp.MouseUp` are hooked to `dpTest_MouseDown` and `dpTest_MouseUp`. The first stores `e.Location` in `ptMsDown`. The second resets `auto_style` to 0 and then branches on the left button. The behaviour is correct. Only the names are misleading, because they suggest a control called `dpTest` rather than `cp`. I'll rename both to `cp_MouseDown` and `cp_MouseUp`, following the usual WinForms control_Event pattern, and leave the bodies untouched.

The handler names appear in two places: the method declarations, and the two `+=` subscriptions in the InitializeComponent code. Both have to change together or the build breaks. I should search the project for any other reference to the `dpTest_` names, in case another control subscribes to them. Nothing changes at runtime, so a build plus a quick check that clicking and releasing on `cp` still sets `ptMsDown` and runs the mouse-up logic is enough.